The shared measurement read applies the max-samples limit and trims records to the newest N for every data source. That limit belongs only to the source whose query fetches one extra record to detect trimming. Other sources should return their records untrimmed.

Today the base ReadMeasurements calls ApplyMaxSamples on the filter before FilterDuts. Then, for each measurement, it reads the values, sets DataIsTrimmed when MaxSamplesPerMeasurement is positive and the count exceeds it, and keeps only the newest records. That logic depends on a query that reads one record more than the limit, and only one concrete source probably builds its query that way. Any other model inheriting this path still gets its filter rewritten and its data cut.

I will reduce the base to plain reading, so it assigns ReadSingleMeasurement straight to OriginalValues, and move the limit and trimming into an override in that source. The override passes ApplyMaxSamples(filter, options) to the base and trims afterwards, reading the limit from each measurement's CurrentFilter. It should also set AggregationOptions when it trims. A test should pin down that exactly the newest N survive when the count exceeds the limit, that DataIsTrimmed stays false when the count is at or below it or the limit is zero, and that other models return every record.